There is no test for how a remote database's site type is found from the database-management table (table 715). The test should cover both paths: what SetDbInfo records when it writes a site, and what a fresh Area open reads back. This matters because a wrong site type quietly changes how the site is handled.

When SetDbInfo is called on an area with a "site" value, DbControlArea.DbKyoten should come out as KyokuKijyun, as long as the database-management table exists. When the process opens again later, Area.Open should set DbKyoten from that stored record, which probably goes through GetDbKyoten. It should also fill DbControlArea.Rec with 局コード and サーバタイプ. This remote-server suite is the right place for the test because a companion local-database test expects Normal, since there is no table 715 there. I need both cases to see that the table's presence is what decides the site type.

The test creates CTL_DataBaseKanriTable2 from scratch, dropping it first if it is already there, so earlier runs don't leak into it. Next it calls SetDbInfo("99","001","01","1",0,"site") and checks that DbKyoten is KyokuKijyun. Then it calls DbControlArea.Initialize, opens a new Area("1") for Nendo, and checks KyokuKijyun again, along with Rec giving "99" and "1". Cleanup drops the table, closes the area and re-initializes DbControlArea so the static state doesn't carry into other tests.